The trade routes' orders and requests code relies on newer language features: LINQ queries, lambdas, the inline If operator, and object and collection initializers. That stops the project building under the older Visual Basic toolset it needs to support, which probably lacks them. The same problem runs through the stable, the route runs and the populace code. I want this part rewritten in plain language constructs so it compiles there. Save strings, report text, the order of random rolls and all game behaviour must stay exactly as they are now, so existing saves and play are unaffected.

Right now this part of TradeRoutes builds its save string with a collection initializer and `Select` lambdas. It parses `nextRequestId` with the `If(…, …, …)` operator. It walks `requests.ToList()` while removing expired requests, and gathers producible goods with `Cast(Of StockItem)().Where(…).ToList()`. It builds each `DeliveryRequest` with a `With {…}` initializer and finds requests with `requests.Find(Function(x) …)`. It sums held stock with `Where(…).Sum()`, and `MakerName`/`KindName` use nested `If` operators. The `DeliveryRequest` constructor parses its fields through `Select(…).ToArray()`. All of these need a newer compiler, and the LINQ calls also need the System.Linq extensions, and the older build probably rejects them.

My approach is a mechanical rewrite into explicit loops, `With` blocks and `Select Case`, keeping every result identical. I could drop in small local helpers that imitate LINQ, such as a generic filter taking a delegate. But delegates built from lambdas are exactly what has to go, and the stable, route and populace code is being rewritten the same way with plain `For Each` loops. So I keep to that style. The one exception is a private `FindRequest` for the by-id lookup, because `enx` and `eny` both need it. It returns `Nothing` when no request matches, as `List.Find` did. That keeps `enx` returning False for an unknown id.

Several details have to be preserved exactly. Iterating while removing still needs a snapshot, so I copy with `New List(Of DeliveryRequest)(requests)` in place of `ToList()`. In `AddRequests` the property assignments in the `With` block must stay in their current order. `Count` rolls `Dice.Roll(1, 3)` before `Deadline` rolls `Dice.Roll(6, 12)`, and changing that order would change which requests a given seed produces. The goods loop walks `Game.qj.Items` in the same order and keeps items with `Maker > 0`, so the indices `Dice.Roll` picks still map to the same goods. `nextRequestId` still defaults to 1 when the first save field is empty. The queue and request parts are still joined with ":" and the whole save with "/", so existing saves read back unchanged.

A few edge cases shift slightly. `StockCount` still skips zero and negative entries and returns 0 for an empty stock. The `DeliveryRequest` constructor now converts only the first seven fields. Before, every comma-separated field was converted, so a trailing non-numeric field used to throw and now would not. Saves written by `Serialize` have exactly seven fields, so in practice nothing changes. A record with fewer than seven fields still fails on the index, as before. `MakerName` and `KindName` keep their fallbacks, "なし" and "原料", for any maker other than 1 or 2.

Beyond this file, the other trade-route partial, `Stable` and `Populace` get the same treatment, and those are under way alongside this. Once they are done I still need to search the rest of the project for leftover `System.Linq` use, lambdas, `If(` operators and `From {`/`With {` initializers. I also need to check whether any `Imports System.Linq` remains that the older target cannot resolve.

For tests, I would pin down a serialize/deserialize round trip of orders with empty queues, populated queues and several requests, comparing the strings byte for byte. I would check `MakerName`/`KindName` for 0, 1, 2 and an out-of-range value. `StockCount` should ignore zero and negative counts. `enx` should return False for a missing id. Expiry should remove several requests in one pass without a collection-modified error. With a fixed dice seed, `AddRequests` should produce the same ids, items, counts, deadlines and rewards as before.